After a lessons test that shows the main window, the test cleanup should only hide the visible windows again. It also pulls the main window out of Application.OpenForms through reflection, and that is fragile and likely no longer needed. The cleanup should leave the form collection intact while keeping the other tests working.

Dispose in Part7_LessonsTests exits early when mdi2020.Instance is not visible. Otherwise it hides every visible form in Application.OpenForms. It then calls FormCollection's non-public Remove method via GetType(...).GetMethod("Remove", BF) on the main window, so the other tests, which never show it, find it missing from OpenForms. That reflection call depends on a private member of WinForms, and it leaves the collection out of step with a form that still exists. Other tests probably no longer rely on the main window being absent from OpenForms. They most likely filter by visibility or look at state elsewhere, so hiding should be enough. I still need to check the tests that read Application.OpenForms to confirm this.

My fix is to drop the Remove call and reword the summary so it only says the windows and the main window are hidden again. The BF binding-flags constant may then be unused in this class, so I need to check whether anything else uses it. A useful test runs a shown-window test and then one of the other tests in the same process and checks that both pass.